The battle simulator scene no longer builds against the shared game logic data library. It still refers to enum members by old upper-case names, such as FormationBuffPositionType.FRONT, BACK and COMMON and MatchTypes.BATTLE_LEAGUE, BATTLE_PVE01, BATTLE_RAID and BATTLE_RAID_BOSS. Other client code refers to the same values under yet more spellings. The simulator should use the library's current member names so the project compiles again. Setting a formation buff and picking a match type for a simulated battle should behave exactly as before.

Right now the simulator's input handler looks up a formation buff by position and level. An input whose name contains "buff1" asks FormationBuffRepository for the FRONT position, "buff2" for BACK and "buff3" for COMMON. It then stores the found FormationBuffId into the team setting's front, rear or common slot. Further down, a switch on matchType sends league matches to SceneBattleLeague with grade 1. PvE matches get a random stage from pveStageIdCache and go to SceneBattlePVE. Raid types fall into the raid-table branch. DecideMatchTypes defaults to BATTLE_PVE01 and switches to BATTLE_LEAGUE when shortSnapshot is true.

The cause is naming drift between the client and the data library. The enums in VALMEBEX.GameLogic.Data now use mixed-case names: Front, Rear and Common for positions, and League, PvE and Raid for match types. The client spells the same concepts many different ways. GamePlayer already writes REAR where the simulator writes BACK. Other screens use MATCH_TYPE_LEAGUE, Mode_League and ePVE, and item slots appear as NONE, BODY, NECK, HEAD and FOOT. None of these resolve any more, so the fix is to point every reference at the current member. The alternative would be to reintroduce the old names in the library as aliases. That would keep the inconsistency alive and invite the next split, so I'm updating the callers instead.

In this file the mapping is mostly direct. FRONT becomes Front, COMMON becomes Common, BATTLE_LEAGUE becomes League and BATTLE_PVE01 becomes PvE. BACK is the odd one, because the rear slot's field is FormationBuffRear and GamePlayer's sync code treats the same slot as the rear position. So Rear is the right target, not a literal rename of BACK. The raid arms need care. BATTLE_RAID maps to Raid, but I still need to confirm the library's current name for the raid boss value. A C# switch cannot carry two identical case labels, and the boss case must keep a distinct target. BATTLE_RAID_BOSS_TEST still needs a look against the library as well, since I'm not touching it here.

Behaviour should not move. The buff lookups still pass the same buffLevel, and the scene names stay the same. The pveStageIdCache random pick and the grade reset on the league path are also unchanged. DecideMatchTypes keeps the same structure: PvE by default, League for short snapshots, then the isRaid check. Any code that persists or sends these values as integers is probably fine if only the names changed. Still, I'd check that the underlying numeric values in the library didn't shift along with the rename.

Other client files have to follow in the same pass or the build stays broken. That includes GamePlayer's Chase, None and formation dictionary keys, the league schedule and league info screens, the hero info popup's slot names, and the ObjectKind references in the reward cap checks. A test should pin down that each buff input ("buff1", "buff2" and "buff3") writes the id found for Front, Rear and Common into the matching team slot. It should also check that DecideMatchTypes returns PvE, League and the raid type for the three flag combinations. Finally, it should confirm that each match type reaches its expected scene or branch.